The circle-drawing routine in the GL drawing helper passes a bare integer 1 to GL.Begin and relies on a comment to explain that 1 means GL.LINES. It also wraps every Math.Pow argument in a redundant explicit double cast. The code works, but the magic number is fragile and hard to read, and the casts add noise. Please make the drawing mode self-describing and remove the needless casts. The rendered output should stay exactly the same: four blue line segments per step, with the same vertices and the same zero clamping under the square root.

The routine computes circle y-values from r*r - Math.Pow((double)(x-start_x), 2). It clamps any negative result to zero before Math.Sqrt, and then emits four separate GL.Begin(1)/GL.End pairs per step, each with two blue vertices. A comment says mode 1 is GL.LINES. So the behaviour is already line segments. The problem is readability. A reader has to trust the comment to know what 1 means, and if the comment and the number ever drift apart, nothing catches it.

I want to pass GL.LINES directly and trim the comment down to what still adds information: each Begin/End pair draws exactly one segment from two vertices. I could define a local named constant set to 1. That would duplicate something the engine already names and would still hide a raw value. Using the engine constant is clearer and stays correct if the underlying value is ever different. I'm keeping the four Begin/End pairs as they are. Merging them into one LINES batch would be a behavioural and structural change beyond this cleanup.

On the casts: Math.Pow takes doubles, so float or int arguments convert implicitly and the explicit (double) adds nothing. Dropping it leaves the same subtraction in the operand's own type, followed by the same widening conversion as before. The results should be identical. I'm leaving the clamp (tmp > 0 ? tmp : 0) and its comment alone, because that is what keeps points past the radius on the centre line instead of producing NaN. The first two computations also stay duplicated. Both square x-start_x, which looks redundant, but that is outside this task.

Other call sites elsewhere in the project probably use GL.Begin with raw integers too and may deserve the same treatment. I still need to look at those. For verification there isn't much logic to test. A visual or snapshot check that the circle renders identically before and after is the main guard. If any helper exposes the y computation, a small check that a point beyond r yields y itself rather than NaN would pin down the clamping.